Profile properties whose type is not a simple scalar, such as a string array, do not round-trip through the profile provider. After saving a profile with one of these values, loading it back does not give the original typed value. The provider should restore these properties to their declared types, and the profile tests should cover that case so it does not regress.

In the load path, the provider walks the user's meta entries and assigns metaInfo.Value straight to each matching SettingsPropertyValue. That holds up for strings, ints, bools, doubles and DateTime. A string[] property, though, is probably stored as serialized text, so loading hands back the raw text instead of an array. The fix is to check each entry: when the stored ValueType is MetaValueTypes.Text but the property's declared type is not string, the text is run through Deserialize for that property. Everything else keeps using metaInfo.Value. I'm keying on the property type and not deserializing all text, because plain string properties such as Nickname must stay exactly as stored.

On the test side, I'm adding a "Tags" property of type string[] to the settings collection. The save/load round-trip test stores { "a", "b" } and asserts that the loaded value, cast to string[], equals it. That pins down both the type and the contents. Alongside this, setting ApplicationName should clear the cached _application in both providers, so that a later call works against the new application and not a stale one.